The Manager's device-info defaults do not describe a reader in its usual state. A fresh or reset record should show normal connected operation, tag-verify when disconnected and the ISO 15693 RFID protocol. Otherwise the Manager can show or write back settings that a reader never has.

Today the record starts with the connected mode set to `ConnectedOpMode.NoConnection`, the disconnected mode set to `DisconnectedOpMode.OnAppTriggerNoBuzz`, and the protocol set to `RFIDProtocol.Any`. The method that restores defaults also sets the PIN to "0000", the timeouts to 5 and 4, and turns the buzzer on. Those three values say "nothing chosen" rather than describing a working reader. The new protocol control fills its list from `Enum.GetNames(typeof(RFIDProtocol))`, so probably the enums now use the reader's own names. I still need to check whether the old member names exist at all.

My fix is to make the defaults `NORMAL`, `TAG_VERIFY` and `ISO15693`. I won't add a separate "unknown" state, because anything that reads the real settings from the reader replaces these values anyway. I'll leave the PIN, the timeouts and the buzzer as they are. Other code that compares against the old names needs a look. A test should check that a new or reset record carries these three defaults.